The tgus2docx conversion code has redundant casts and conversions that add noise without changing behaviour. Examples are casting the result of doc.CreateElement to XmlElement when it already returns that type, calling ToString() on InnerText, which is already a string, and casting the literal 60 to int. The same kind of thing shows up elsewhere, such as casting null to IWin32Window for MessageBox.Show. These should be cleaned up so the code is easier to read and analyzer warnings go away, with no change in what the converter produces.

The relationship builders, CreateOOXMLDocumentRelationship in both overloads, cast the return of doc.CreateElement("Relationship") to XmlElement. That method already returns XmlElement, so the cast does nothing. In the enclosure handling, child.PreviousSibling.InnerText is a string, yet the code calls ToString() on it three times: once in the length check that decides whether only the last character goes into the eq \o\ac field, and once in each Regex.Replace that splits extraenc from encbase. In the ExpandedCompressedScale computation, the ternary casts both branches to int, and the one on the literal 60 adds nothing.

I am dropping only casts and calls that are provably redundant. Removing the XmlElement casts keeps the same static type. Removing ToString() on a string returns the same value. Behaviour on a null InnerText is out of scope, because InnerText on an XmlNode is not expected to be null. For the scale ternary, (int) 60 becomes plain 60, but the cast on (rw / rh * 100m) has to stay. Without it the branch would be a decimal, the ternary's type would change, and string.Format would print the untruncated ratio. That would break the documented truncation, where 50/100 gives "50" and anything above 60% is capped at 60.

The same cleanup belongs in the MessageBox.Show calls that cast null to IWin32Window. I need to confirm the call still resolves to the overload taking owner, text, caption, buttons and icon. With five arguments and the other argument types, I expect it does, but I will check that overload resolution compiles unambiguously. Tests should pin down the relationship XML attributes, the split of multi-character enclosure text (for "ABC", "AB" stays plain and "C" is enclosed), and the scale string for ratios below, at and above 60.